Three places in the symbol-building code copy a symbol's components into mapped_comps through FTIdentCode.ix. That name says nothing about what the helper does. The calls should say plainly that they append clones of the components and return the updated turn counter, so the code is easier to read and maintain.

At each of the three call sites, mapped_comps, a component list, and symbol_turn go into FTIdentCode.ix, and the result is stored back into symbol_turn. The component list comes from comps[plan_type], all_comps_to_return, or circuit.Components, the last one from the built-in library lookup _f1359_. From the callers it looks like the helper copies clones of those components into mapped_comps and advances the turn counter. The name gives no hint of this. I'm renaming the helper to AppendClonedComponents and updating all three callers. Wrapping it or adding an alias would leave two names for the same thing.

The behaviour does not change: same arguments, same order, and the return value is still assigned to symbol_turn. The guard on comps being non-null and holding a non-empty plan_type entry stays as it is. The helper's declaration has to be renamed too, and I still need to search the rest of FTIdentCode's partial files for other callers of ix. The build will catch any I miss. A test only needs to confirm that symbol creation produces the same component set and turn numbering as before.